The mascot tests cover the tutorial steps, including the bye-bye step, but not what a guest sees when previewing another clan's lobby. In that case the lobby asks for the "Preview" view type. We want a test proving that this preview shows the clan's mascot main scene in the lobby's holder, with the mascot's character placed inside it, so a regression in the guest flow gets caught.

The existing tests store server state, such as "tutorial/step", and then call RunMascot with a view type and a player id, as the bye tutorial test does with "ByeBye" and "p-7". Nothing yet exercises "Preview", which the clan lobby probably requests for guests. The main view there likely depends on challenge data, so I seed it with StoreChallenge using an end time, a goal and a progress value, the same way the main-view tests probably do. Then I run RunMascot<ClansMascotMainView>("Preview", "p-11"). I use a fresh player id so this test does not overlap with the state of the other tests.

Getting the main view back is not enough on its own. The character is probably placed asynchronously, so the test has to wait for it. I use FeatureLogin.WaitUntil, and inside it I search on the host thread through _app.Host.Run for a ClansMascotCharacterView under main.MascotCharacterHolder. The test needs the Character.View and Common.View namespaces imported. What the test should pin down is that the character ends up inside that specific holder, not merely somewhere in the scene.